When the app receives an activation key at startup, the activation window opens empty. The key is only filled in and submitted after the user closes the dialog. The key should already be in the window and submitted while the window is open, so activation works without extra steps.

In the activation-key path, the dispatcher callback calls `ActivationWindow.Current.ShowDialog()` first. Then it sets `activationKey.Text`, calls `Activate()`, and executes `MainViewModel.Current.Activation.ActivateCommand`. Because `ShowDialog` blocks until the window closes, everything after it runs too late. The user sees an empty field, and the command fires only once the dialog is gone. The trailing `Activate()` has no use after a modal dialog has returned. I will fill in the text and execute the command first, then show the dialog last, and drop the `Activate()` call. I will leave a comment saying why the order matters.

The same dead `Activate()` after `ShowDialog()` appears in the "register", "wsRegister", "trial" and "wsTrial" menu cases in the other file. I am removing it there too. The "trial" cases even activate the wrong window. While here, I am also changing `new Action(mainWindow.Activate)` to a lambda. `Window.Activate` returns a bool, so the method group probably does not fit `Action` cleanly, and the lambda discards the result. A test should check that, when the key comes in, the text box holds it and the command has run before the dialog is shown.